When a player runs the tutorial, it creates a private room on the server, and that room shows up in everyone else's room list as if it were open to join. Other players should never see a tutorial's room in the list. Only rooms made for real play should appear, so the list stays clean and nobody tries to join a learner's tutorial session.

The tutorial makes its room the same way a normal client does. It creates a room named "Guider" with a password on map 3, and UIGuiderGlobal drives that from the client side. Because the request looks like any other room creation, the server probably treats it as an ordinary room and includes it when it answers a room-list request. The filtering belongs on the server, or in whatever builds the list, rather than in each client's display. A UI-only filter would still leave the room visible to other clients and would depend on every client matching the name. I still need to check how the server marks tutorial rooms and whether keying on name plus password is reliable enough, or whether a distinct flag is better.

The test should disconnect the default network and have a separate learner connection create the "Guider" room. It should wait for the server log line confirming the room was made, then have another player enter the hall and create an "Open" room. After requesting the list and waiting until "Open" appears, it should assert that "Guider" is absent. The learner must disconnect in a finally block so a failure doesn't leave a stray room that breaks later tests.